The lobby test for the jackpot list and the quick-seat page does not match how the harness works today. It does not start the game server before it locks on the server's sync object and records a jackpot win. It also looks for repeated UI items under flat names such as mContent0 and mPlayerLimitTapBar4, but the harness puts a slash before the index. The test should start its own server and check the paths that are actually shown.

JackpotAndQuickSeatShowTheServersFigures goes straight into lock (GameServer.Server.Sync) and calls LobbyPages.AddJackpotWin with the account from State.FindAccount("bob"). Nothing in the test starts the server first. So it probably works only when an earlier test has already started it, and fails or misbehaves when run alone. Other tests in the class probably begin with Harness.StartServer(), and I'll do the same here as the first line, before the lock. The player's Execute now catches exceptions and reports "exception: …" instead of throwing. That means a missing server could turn into a quietly wrong screen and not a crash, which is another reason to start it explicitly.

The path strings are the other problem. The shown paths now put a slash between a repeated child's name and its index, as in mContent/0/name and mPlayerLimitTapBar/4/Image. I'll update the until-wait and every Contains and DoesNotContain to that form. The assertions on the seats section still end in "\n", so mPlayerLimitTapBar/4 cannot match a longer path that starts with the same text. The test should keep checking that the jackpot row shows bobby, Royal Flush and room 12. It should also check that buttons 4 and 7 appear for the 6- and 9-seat Texas tables and button 0 does not.